The table database keeps serving tables that no longer exist. After a table is deleted, asking for it by number still returns the old table. After a different tables folder is chosen, tables from the previous folder are still returned. Reads should reflect what is actually on disk. The view and edit forms should also be released once they close.

The class holds a `cache` of tables that have already been loaded. `DeleteTable` removes the file and the index entry, but it never touches the cache. So `GetTable(1)` after deleting table 1 probably still returns the cached object, when it should return null. `ChooseFolder` has the same problem. It swaps the index to a new folder, but tables loaded from the old folder stay cached under their numbers and would shadow or stand in for the new folder's tables. The fix is narrow. I remove just the one entry on delete, because the other tables are still valid. I clear the whole cache on folder change, because nothing from the old folder applies any more.

The view and edit methods create a form `fm`, show it modally and then drop it. A modal form is not disposed on close, so I dispose it on both paths: the early return for "not found" and the normal end. The tests should load a table first so that it is really cached. Then they should check that `GetTable` returns null after `DeleteTable`, and after `ChooseFolder` for a number that only the old folder had.